The generic-properties source file holds the base display-store classes and also the calculator-specific TokenExpressionGenericPropertyStore. That makes the file harder to read and maintain, and other parts of the codebase are being split up in the same way. TokenExpressionGenericPropertyStore should leave this file. Everything that uses it must keep working exactly as before: same name, same namespace, same notification behaviour.

TokenExpressionGenericPropertyStore specialises UnitaryGenericPropertyDisplayStore<TokenExpression, AbstractExpressionUIState>. Its converter builds the display state through ExpressionUIStateFactories.CalculatorTopLevel.FromToken. Create sets NotifyDisplay, defaults a null notifyCore to ActionFactory.NoOp, and turns a null initial value into an empty TokenExpression. It applies that value with Set instead of Value, so building the store fires no notification. Notify runs base.Notify and then NotifyCoreAction. NotifyChangesFrontEndOnly runs only base.Notify. It is the only calculator-expression-specific type here. The rest of the file is generic store plumbing, so the class probably belongs in its own file. Other files in this change also lift classes out or turn them into partial pieces.

I am taking the class out whole rather than trimming or reshaping it. Callers reach it by name from Zenmerio.Calculator.Core.Commands.GenericProperties, so its new home must keep that exact namespace and the same public members. The build must still find exactly one definition, and I still need to check that nothing relied on it sitting beside UnitaryGenericPropertyDisplayStore. A test should confirm three things: Create with nulls gives an empty expression and fires neither callback, Notify reaches both the display and the core action, and NotifyChangesFrontEndOnly skips the core action.